The Line drawing helper in the startup UI code names its endpoint parameters x, y, xx and yy. It is hard to tell which pair is the start point and which is the end. The parameters should have clear start/end names so callers read it correctly.

Line is a one-line static helper. It creates a Pen with the given color and width, draws a line with Graphics.DrawLine, and disposes the pen. Its signature takes x, y, xx, yy. Nothing in the names says that (x, y) is the start point and (xx, yy) is the end point. The pair xx/yy also reads like a typo, or like a squared value. Renaming them to x1, y1, x2, y2 matches the usual convention and the order DrawLine takes its coordinates in, so the meaning becomes obvious at a glance.

Behaviour stays the same. The arguments go through in the same order, and the color, width and pen handling are untouched. Callers use positional arguments, probably, so they need no edits. I should still search for any caller that passes named arguments such as xx: or yy:, because those would stop compiling. No behavioural test is needed. A rendering check that a line from one point to another still lands in the same place would be enough.